The TrainingDummy class and its nested __c class each carry a comment claiming that the handles bound by the static constructor were never declared in the class. The declarations sit directly below the comment, so it is false and misleading. It should go.

Right now TrainingDummy opens with a comment saying the handles its static constructor binds were never declared here. It is followed at once by the static readonly IntPtr declarations, starting with NativeFieldInfoPtr_lastDamage, NativeFieldInfoPtr_currentSecondDamage and NativeFieldInfoPtr_last10SecondDamages. The nested __c class has the same comment above NativeFieldInfoPtr___9, NativeFieldInfoPtr___9__17_1 and NativeMethodInfoPtr__ctor_Public_Void_0. Anyone reading it might go looking for missing fields or add duplicate ones. Rewording it to say the opposite would only add noise, because the declarations already speak for themselves. So I am deleting both comments and leaving the fields untouched.

No behaviour changes. The field set, modifiers and order stay exactly as they are. The same stale comment probably appears in other classes too, and those should be cleaned the same way, which means a search across the project. A test adds nothing here. The only check worth making is that the file still compiles.